In the reminder-message upload path, the "no reminder messages to upload" notice and exception messages are written directly into the log text box. They should go through the module's usual update/message channel instead, so that these messages are shown and handled the same way as the module's other progress output.

At present, when there are no reminder messages to upload and the operation is not UpLoadAll, the method appends "\n\t没有可上传的催办消息!" straight to txtLogs.Text and returns false. In the catch block it also appends "\n\t" plus ex.Message to txtLogs, sets ErrMsg and returns false. Writing to txtLogs directly skips whatever AfterUpdate does with a MsgArg. That handler probably does the formatting, any thread marshaling and other listeners for the module's messages. A direct Text += also breaks if this code ever runs off the UI thread.

I'll route both messages through AfterUpdate(null, new MsgArg(...)) and pass the bare text, without the "\n\t" prefix, on the assumption that the handler adds its own line formatting. I still need to check that. The UpLoadAll silence condition, setting ErrMsg and the false returns all stay the same. A test should confirm that the empty case raises one message with that text outside UpLoadAll and none under UpLoadAll, and that an exception's message arrives through the same channel while ErrMsg is still set.